The form classes add their child controls through a generic helper on the base class whose name is unreadable. It is `__ne26e8be10bed0b13f0e906aa<T>`, and in some places there are other cryptic helpers such as `iiu` and `iiv`. Anyone reading LicenseDialog, ContentPanel3 or the other forms cannot tell what these calls do without looking them up. The control-adding helper should have a clear, descriptive name, used the same way across every form and panel. That makes layout code readable and easier to maintain. Behaviour and layout must stay exactly the same.

Every form I touch builds its UI the same way. It creates a control such as a LabelLayer, PushButton or ImageLayer2, then passes it to a generic helper that attaches it to the form or to a panel and returns it typed. LicenseDialog uses the result directly, setting Text_Antialiased on the returned title. ContentPanel3 wires the close button's zyd handler on the result. Other callers ignore the return value, as with the system image box and the help text label. The only problem is the name. `__ne26e8be10bed0b13f0e906aa` says nothing, and in RoutePanel the same job goes through `iiu`, so a reader has to chase the definition each time.

I am renaming the helper to AddControl and pointing every call site at it. I am not adding a wrapper that delegates to the old name. A wrapper would leave two names for one operation, and the cryptic one would keep spreading. The generic signature stays as it is, so inference still works where callers leave out the type argument, as SearchForm does. It also works where they spell it out, as here with AddControl<LabelLayer> and AddControl<PushButton>. I keep the explicit type arguments in this file to stay close to the existing lines.

Both receivers need care. Calls on the form itself are unqualified or go through this, while calls through ContentPanel go to the panel's own instance. AddControl therefore has to be reachable on whatever type ContentPanel is, and I need to check that it is declared there or inherited. RoutePanel's `iiu` probably wraps the same operation. Its sibling `iiv`, used for CollapseButton, needs its own look before I decide whether it folds into AddControl or stays separate. I also have to make sure no existing member called AddControl causes an overload clash.

The rename must not change behaviour, so the main check is that everything compiles and that each form shows the same controls in the same order and positions. A simple test could open LicenseDialog and ContentPanel3 and assert on the child count and on each child's bounds and type. That would confirm the title, close button, image and labels are still attached where they were.